After an upload fails, the next sync attempt breaks instead of retrying. The failed batch's sessions and messages are meant to stay queued and be sent again. A failure such as a network error should be recoverable on the next sync, with nothing lost.

The sync method builds a `payload` JSON object that probably takes the batch's `Sessions` and `Messages` arrays as children. It then awaits `Api.SyncAsync(payload.ToJsonString())`. System.Text.Json nodes keep their parent, so after that call the arrays belong to `payload`. On success this doesn't matter, because the arrays are replaced with new `JsonArray` instances. On failure, the existing comment says the collected items stay in the batch, but they are still attached to the old payload. The next attempt to add them to a fresh payload should then throw because the node already has a parent.

My fix is to serialize the payload into a string first, call `payload.Clear()` so its children are detached, and only then await the send. The arrays are then parentless whether the call succeeds or throws. I prefer this to deep-cloning the arrays into the payload, which would copy every item on each send. Replacing the arrays after success still makes sense, but the comment about why has to change. I also need to check that nothing reads `payload` after the send. A good test makes `SyncAsync` throw once and then succeed, and checks that the second attempt sends the retained items without an exception.